The add-in test still expects the old sample licensee, "Example Conferencing Ltd", but the shipped data is now the maker's own edition, "RENRAVEL Technologies, Inc.". The test should match what ships. It should also confirm that the unregistered notice tells the user where to get an Upgrade Key.

Today the add-in session test asserts that g_Parameters.CSPName is "Example Conferencing Ltd". For the unregistered form, it only checks that some shown form starts with "frmUnrgstrd". The shipped data now names RENRAVEL as provider. The customization tests already reflect this: they drop their RENRAVEL constant and no longer pass a provider into OpenMain. With the new data, the CSPName check here fails. I could rewrite CSPName in this test before checking, but the point is to pin what ships, so the expected string itself changes.

While I'm here, I want the unregistered check to also require the sentence about getting an Upgrade Key. A form that opens with empty or wrong text would then fail. The rest stays as it is: no "Message ID" form, six buttons, g_RegMode false, one profile, and a non-empty strMsgTtl. The check matches the whole sentence with Contains, so any wording change to that message will need this test updated too.